The class that wraps CAPI/CNG certificate keys leaks native key objects. Each time a key is loaded from a certificate, the private key object it fetches is never disposed. Each signing call also leaves an opened CNG key and its handle behind. In a long-running process that signs often, these native handles build up until the garbage collector finally reclaims them. These objects should be released deterministically once they are no longer needed.

When a key is loaded from a certificate, the code switches on the certificate's key algorithm. It calls GetRSAPrivateKey or GetECDsaPrivateKey, casts the result to RSACng or ECDsaCng, and reads only the underlying CngKey, mostly its KeyName. The wrapper object itself is dropped without being disposed. In the signing path, CngKey.Open returns a key that is never disposed, and the handle taken from it goes straight into NCryptSignHash without being released.

I'll keep a reference to whichever wrapper the switch produced in a local, privateKey, and dispose it with a using declaration once the switch is done. The default branch throws, so the local is always assigned by that point. The using scope has to start after the switch but before the KeyName null check and whatever follows. That way the wrapper also gets disposed if an exception is thrown. The key name and related data have to be copied out before the method returns, and I probably need to check that nothing later in the method relies on certKey once the wrapper is gone. In the signing method, both cngKey and keyHandle become using declarations, so they are released after NCryptSignHash returns or throws. Disposing the handle explicitly as well as the key is not redundant, since CngKey.Handle returns a separate duplicate handle. A test should load a key and sign several times in a loop, confirming that signatures stay valid and that loading still returns the correct key name.